A test that acknowledges a new badge and then restarts the app is flaky. After the "Ok" and Done taps, the app tells the service in the background that the badges have been seen, and nothing waits for that call. If the restart happens first, the service still holds the badges as unseen, and the badge popup comes back after the restart. The test should restart only once the service has recorded the acknowledgement, so it passes every time.

Today the test taps DoneBtn, checks that the BadgeHeader screen reads "Badges", and calls app.Restart() right away. The app sends the "badges notified" update to the service without awaiting it, so the restart races that request. When the restart wins, the relaunched app fetches the user with badges still unnotified, and the later steps after opening tab 4 see the wrong state. The app's fire-and-forget behaviour is deliberate, so I'll fix the test's timing rather than the app. A fixed sleep would be either too long or too short. Instead I'll poll the service for the state that matters.

I'll add a small helper, BadgesSeenByService(user). It uses an HttpClient with a Bearer token set to the user name, GETs NetworkConstants.urlCurrentUserInfo, deserializes the result into TokenVerificationInfoModel, and returns whether every badge in PublicProfile.Badges has HasBeenNotified set. This needs the System.Net.Http, System.Net.Http.Headers, Newtonsoft.Json and JsonModel usings. The wait loop checks up to 100 times with Thread.Sleep(100) between checks and then restarts anyway, so a real failure still shows up in the later assertions instead of hanging. One edge case is that a profile with no badges makes All return true at once, which is fine here. Using the same test service endpoint the app uses means the poll takes its turn alongside the app's own requests, so no separate test hook is needed.